The shared field base class and the component exception type carry opaque names (ibq41w and ibq41ao), and every component, including the PriceLevel code, refers to them that way. Anyone reading a field table allocation or a validation throw has to look up what these types are before the code makes sense. Give both types descriptive names that say what they are: the common base for QuickBooks element fields, and the exception the components raise with an error code and message. Every file that uses them should use the new names. Behavior, error codes and messages must stay exactly as they are.

Right now this file allocates its field table as an array of ibq41w sized 9, which matches the nine fields created right after it. It throws ibq41ao in two places: code 752 when QBXMLVersion, with its leading letters trimmed, fails to parse or is below 4.0, and code 104 when relativeTo is below 0 or at least 4. The same two names run through the whole core. Every field class (ibq41a8, ibq41bp, ibq41a1, ibq41dl, ibq41dx) derives from ibq41w, and every component's validation throws ibq41ao. The names tell a reader nothing, and that is the whole problem.

I'm renaming the types themselves to QBElement and ComponentException and updating every reference. The alternative, aliasing or wrapping the old names, would leave two names for one concept and keep the confusion alive. This is a pure rename. The array sizes, error codes, message text and the version check stay as they are. In this file that means switching the k allocation to QBElement[9] and the two throws to ComponentException. Other files need the same treatment: the field base classes, the list and vendor credit components, the employee component with its 28-slot table, and ListReferenceField, which is replacing ibq41ae in some files and probably also needs a look for its base class.

Since the exception is probably public-facing, anything that catches it by type, whether in the samples or in the public wrappers, still needs to be checked and renamed so nothing breaks at compile time or silently stops matching. For tests, I would pin down that setting QBXMLVersion below 4.0 still raises code 752 with the same message. An out-of-range relativeTo should still raise 104. Both should arrive as the renamed exception type.